displayGraphs still expects NORMETO_Data.MedComp records, but callers now work with normeto.libs.MedComp (for example what admin.getMedComp returns). Graph display should accept those records directly so callers can open graphs without conversion and the project builds.

Right now displayGraphs takes a NORMETO_Data.MedComp array and calls NORMETO_Data.MedComp.getDVals once per entry in helps, collecting one DateVal array for each help's fid. It then logs a View through AuditLog_RecordAction.convertAndAdd before any window opens. Elsewhere the code now uses normeto.libs.MedComp, for instance normeto.libs.MedComp.getMedRecProcedures and framesPage's MedComp parameter. Because this file already sits in the normeto.libs namespace, dropping the NORMETO_Data qualifier should let the signature and the getDVals call bind to that type. That avoids adding a second overload or converting arrays.

The loop and the audit call stay as they are, so an empty helps array still logs the view. I still need to check that normeto.libs.MedComp has a static getDVals with the same shape, and to look for other NORMETO_Data.MedComp references. A test should pass a MedComp array from getMedComp, expect one DateVal array per help, and confirm the View entry is recorded.